The instance export loop and the import-export routine use cryptic local names: `otypeid`, `ot` and `tmp`. Readers cannot tell that these hold an instance's resolved type ID, its type URI, and the saved value of the instance-export setting. This slows review of code that is already busy with caching and batching. Please give these locals descriptive names. Behaviour, output and the database rows written must stay exactly as they are.

In the instance loop, `otypeid` starts null and stays null for instances without a type. Otherwise it takes the ID looked up from `idcache` by `ot`, the type's URI. On a cache miss, `db.SelectTypeId` fills the cache and breaks into an attached debugger. The value then goes into `instanceTable.Rows.Add` as the second column. In the imports routine, `tmp` holds `exportInstances` while it is forced to false, and the `finally` block restores it. I'm renaming these to `typeId`, `typeUri` and `savedExportInstances`. The names say what each value is. "saved" also signals that the value is meant to be restored.

This is purely a rename. The null-for-untyped behaviour, the cache key, the debugger breaks, the row column order and the restore in `finally` all stay as they are. Every use of each local has to be renamed together. I'll check that `typeId` and `typeUri` don't shadow or collide with anything else in the enclosing method, which still needs a look. No separate test is really needed. Existing export tests should still pass unchanged, probably covering three cases: typed instances write their type ID, untyped ones write null, and `exportInstances` is restored after the import export, including when it fails.